The Chief report tests build SQL by pasting values straight into the query text. The summary-rank check appends the report id to its SELECT, and the line-limit test splices a multi-line comment into an INSERT literal. That is fragile and inconsistent with the rest of the suite. The tests should pass their values as query parameters. The reopen-and-close loop should also answer the prompt that closing the form can raise, so the test does not stall or break on a dialog it never expected.

The summary-rank test reads the saved value back with Scalar, concatenating NF_Main.tbRptId.Text onto the WHERE clause, and compares it to the integer 1. The line-limit test builds its two-row INSERT by string concatenation, putting the seven-line `over` text inside single quotes. Any quote in the data would break that statement. The values are also mixed into the query text, unlike the placeholder style the helpers probably support.

I'll switch both to positional `?` placeholders. Exec gets the fourteen values after the SQL. The id goes in through CInt(NF_Main.tbRptId.Text). For the read I'll use Row and take element 0 instead of Scalar, comparing against the string "1". That depends on what Row returns for SummaryRank, and I still need to check whether it gives strings or typed values. If it gives typed values, the assertion has to match that type.

In the loop, each report is opened with EditReport and switched to tabCBack. Leaving the name box on the front page rebuilds the full name from its parts, which probably raises a question when the form closes. So before CloseToolStripMenuItem.PerformClick I'll queue Ui.Answer("No") and leave the stored record alone. The other tests take the same approach: the lookup test queues "OK" for BM3 and routes OnClick through Raise. The test should still pin down that lblBlock40LineLimit is visible only for "TWO", that the parameterised multi-line comment arrives intact, and that SummaryRank reads back as 1 after saving.